In this controller the local TimeEntryController instances are all named `tcer`. The name does not say what the variable holds, so anyone reading the RESYNC/READ_ONLY handlers or the stopped-timer caching path has to stop and work it out. I want these locals renamed to something that says what they are. Nothing about behaviour should change. The same cleanup of unclear short names is going on across the codebase, and this file should match it so the resync and caching paths read plainly.

The name `tcer` appears in four places in this file. Three are switch cases where a "RESYNC" reply, or READ_ONLY, makes the code build a new TimeEntryController and await ForceRefreshTimeEntry on theEntry.TimeEntryId. The fourth is the block that runs when response?.Response?.StoppedTimer is not null. It builds a controller, awaits EnsureTimeEntryIsCached for the stopped timer's TimeEntryId, and then looks the entry up in TimeCardManager.TimeEntries. The name is short and unclear, and the same type gets the same opaque name every time.

I'll rename each one to `timeEntryController`, which is just the type name in camel case. Because of that, nobody has to wonder what it stands for, and it fits the way other places in the codebase are being given descriptive names. I'm keeping a fresh instance at every site. Pulling the controller up into a field or a shared helper might be tidier, but it would change object lifetimes, and this cleanup isn't meant to do that. In C# a local declared in a switch case is scoped to the whole switch block. Each switch here declares the name only once, so the new name causes no collisions. I still need to check that no method already has a field or local called `timeEntryController` that the new name would shadow or clash with.

The new name must reach every use as well as the declaration: the awaited ForceRefreshTimeEntry calls and the awaited EnsureTimeEntryIsCached call. Building the project is the main check. No test has to change. The existing tests that cover RESYNC refresh and stopped-timer caching should still pass as they are.